On a machine where the per-user application data folder has never been created, and on systems with a non-backslash path separator, ACSSend loses its communications log. The log should always be written to the Logs folder, even when that data folder tree does not exist yet, so sessions can be diagnosed.

The comm link opens its StreamWriter on DataFolderLogPathname("__ACSCommLink.log") inside a try block, and it assumes the data folders already exist. The Environment helpers also build paths with a hard-coded backslash in Pathname. They ask GetFolderPath for ApplicationData without the Create option, so that folder may not exist either. When the folders are missing, or on a platform where the separator is "/", opening the log probably fails and the log is silently lost. I'll create the data folders before opening the writer. I'll pass SpecialFolderOption.Create, and in Pathname I'll replace backslashes with Path.DirectorySeparatorChar rather than rewrite every caller.

The existing send test should pin this end to end. It builds a fresh, not-yet-existing config directory under the Folder helper's path and passes it as Send's second argument. After sending, it reads Fenlenex/IxbeVik/Logs/__ACSCommLink.log under that directory. It checks for the header with the entry assembly name, plus a sent line and a received line.